When a device reports newer firmware, the settings page gives no sign of it. The page should mark new firmware while any connected device has one. The mark should clear when that device is unplugged, so users see updates that actually apply to them.

Right now `NewFwChecked` on the devices manager is empty. A device calls it after its firmware check, but the result is never passed on. `DeviceRemove` only drops the device from `Devices`. The settings page has no property to bind a mark to, so I'm adding an `IsFwNewUpdate` property to `SettingPageViewModel`. The manager will then set it from `Devices.Any(device => device.IsFwNewUpdate)`, resolving the view model through `Ioc.Default`. Recomputing over the whole list is simpler and more robust than OR-ing in the single device that just reported. It also covers several devices, where one going away must not clear the mark if another still has new firmware.

Removal matters in the same way, so `DeviceRemove` calls `NewFwChecked` after it drops the device. This relies on `SettingPageViewModel` being registered in `Ioc.Default`, because `GetRequiredService` throws otherwise. A test should configure the container and add a device with newer firmware. It should then check that the mark turns on after `NewFwChecked` and turns off after `DeviceRemove`.